The information element classes, such as EpsAnrReportedPribenia and its descriptor, can only be declared in one file. We want other files to be able to add members to these element and descriptor types without editing the hand-written ones. The hand-written files should also drop the naming imports they no longer need. Behaviour, attributes and each descriptor's single shared instance must stay as they are.

Right now EpsAnrReportedPribenia and EpsAnrReportedPribeniaDescriptor are plain sealed classes declared once. The file imports NORRIRA.Domain.Naming and sets up a Namespace alias to NORRIRA.Domain.Naming.Namespace. To let another file add members to the same types, I make both declarations sealed partial. I keep the base types InformationElement<EpsAnrReportedPribenia, EpsAnrReportedPribeniaValue> and ConcreteInformationElementDescriptor<NotApplicable>, and the descriptor's attributes, exactly as they are. Any other part must use the same base type, or leave it out, or the build fails. Attributes on different parts get merged, so a companion part must not repeat the Group, MiscCategory or SinglePropertyAccessor attributes. I expect the rest of this file no longer uses the naming import or the alias. If so, removing them also avoids an alias name that could clash with whatever the other part brings in. A using directive applies to one file only, so any companion file has to bring in its own imports.

I apply the same pattern to the sibling elements and descriptors so they all stay consistent. A build is the main check. A test should confirm that EpsAnrReportedPribeniaDescriptor.Instance still resolves. It should also check that reading the descriptor's attributes by reflection returns the same set as before, and that ToString(key, unit) output is unchanged.